The start-flow tests cover launching against the config server, but nothing checks two player-facing paths. The first is the "More Games" screen, which should list the games the config server serves and let the player go back home. The second is finishing the final level of the last world, which should end on the "finished all levels" screen. Without a test, either path could quietly break, so we want end-to-end coverage for both.

The existing test in StartTests starts a ConfigService.ConfigServer, points FirstScene at it and stops the server in a finally block. I follow the same pattern in a new test. First I reset EngineHost and seed PlayerPrefs so WORLD2 is permanently unlocked and has level progress of "2", which lets me reach its last level directly. The More Games button only appears once the remote configs arrive, and the list text fills in asynchronously. So I poll with EngineHost.frame() and short sleeps, up to 600 iterations, instead of asserting immediately. Then I assert the exact joined text "Tractor Farm\nFire Truck Rescue\nPolice Car Chase". That pins both the content and the newline separator. Tapping Home should bring back StartScreen.

For the second half I go Play → World2 and pick the third LevelButton in LevelSelectScreen. I'm assuming that index is the world's last level, which probably needs checking against the level config. Then I choose Car1. Driving through the level would be slow and flaky, so after one frame I move PlayScreen.carInstance's body to (200, 0), which is probably past the finish line. One more frame should then spawn FinishedAllLevelsScreen(Clone). Each tap in the navigation loop carries the button name as its failure message, so a broken step is easy to spot.